The rules window is laid out in code. Its tabs show no titles, and every control inside a tab is stacked in the same spot, so the window can't be read or used. The main window has the same missing tab titles, and its help button and charts are laid out badly.

I want each rules tab to have a German title (Definition, Optionen, Analyse, Historie). Controls in each tab should sit one after another and wrap to the window width, and a tab whose content is too tall should scroll vertically, so every field can be reached.

The generic Add helper in this rules form just appends each element to the parent panel's Children. The parents are mostly Grids created with no row or column definitions, so every label, textbox and button sits in the same cell and overlaps the others. The TabItems such as ti_Definition, ti_Rules_Options, ti_Rules_Analyse and ti_Rules_History are also created without a Header, so the tab strip shows empty tabs.

I'd rather not give each Grid full row and column definitions and set positions for dozens of controls. That is a lot of hand layout for a form that only needs to be usable. Instead, Add can lazily create a WrapPanel as the first child of a parent the first time something is added, then route every later element into it. If the parent sits directly inside a TabItem, the WrapPanel goes inside a ScrollViewer with VerticalScrollBarVisibility set to Auto, so long tabs scroll. When the parent is the Window's root panel, I keep the old direct-append behaviour so the top-level structure is unchanged. One edge case is a parent that already has children added some other way before the first Add. Children[0] would then not be the wrapper, and the cast to Panel would probably fail, so the call sites still need a look. Nested panels that aren't tab contents get a plain WrapPanel with no scrolling.

Alongside this, the main window gets headers for its tabs, a DockPanel so bu_help docks at the top above tc_Main, and fixed sizes for the chart grids, which would otherwise collapse in a wrap layout. A UI test should check that each tab has its header, that the first Add into a tab grid creates a ScrollViewer wrapping a WrapPanel, and that a second Add reuses it.